Setting the view model's query to null throws a null reference exception, because the setter reads the new query's CSV delimiter and rebuilds the column bindings without checking for null. Clearing the query should work. Every delimiter option should then read as unselected, and nothing should be left over from the previous query.

Inside the setter, after the new RestQuery is stored, the code switches on RestQuery.CsvConfig.Delimiter to set one of the _IsDelim* backing fields. It then calls BindColumns so the column collections wrap the new query's lists, and finally calls OnPropertyChanged(null). When the query is null, the switch dereferences null. BindColumns probably fails the same way. Another problem shows up even with a valid query: the flags are only ever set to true, never reset. Switching from a comma query to a tab query can leave both flags true, unless some branch I haven't read clears them.

I'll clear all five flags before the switch and make the switch read the delimiter through a null-conditional. A null case then just leaves everything false. BindColumns runs only when a query is present. I'd rather guard here than inside BindColumns, since whether BindColumns should empty the column collections on null still needs a look. Tests should cover assigning null without an exception, all flags false afterwards, and a switch between queries with different delimiters ending with exactly one flag set.